The audio processors for microphone input, in-memory playback, memory recording and speaker output are only stubs, and every member throws NotImplementedException. So no DSP chain can run at all. I need four things working. A microphone source that captures while the DSP runs. A PCM source that plays once or loops, with a settable Position and an end that stops the chain. A recorder with StartRecord, Recording, BytesRecorded and GetData that stops when full. A speaker output whose WaitForOutput option makes memory playback run in real time rather than as fast as the CPU allows.

Right now MicInputProcessor, SourceDataProcessor, MemoryRecordProcessor and OutputProcessor have only their public surface, and every constructor, property and method throws. The spectral, level, analysis, tuning and delay processors are empty shells in the same file. The DSP itself is also unimplemented. Nothing can be started or tested. I am filling in these four byte-level processors against the internal Processor hooks: SampleRate, Start(DSP), Stop() and Process(byte[], int). The DSP loop is being written at the same time; it feeds blocks of 16-bit mono PCM and stops when the source runs out. The spectral and analysis classes move into a file of their own, built on a processor-group base, so they leave this file.

For the sources, Process returns the number of bytes it produced. SourceDataProcessor returns -1 at the end, and I expect the DSP loop to treat that as "stop by itself". I still need to check that contract against the loop. The source fills the block, or as much of it as the data has left, from its byte offset. Position is exposed in samples, which is the offset divided by two. I mask the data length to an even byte count so a trailing odd byte is never copied as half a sample. When Loop is set, the offset wraps to zero. Empty data returns -1 even when looping, because otherwise the DSP thread would spin forever producing nothing. The microphone just reports its own SampleRate, starts in Start and stops in Stop, and GetData fills the block. One quirk matters here: MonoGame's OpenAL microphone hands out no data while BufferReady has no subscriber. So I attach an empty handler in the constructor and detach it in Dispose. Detaching with a fresh delegate for the same method and target works.

The recorder copies up to its remaining capacity and clears its recording flag once the buffer is full. It always passes the block through unchanged so the chain downstream still runs. StartRecord resets the count and starts over. The count and the flag are read from the UI thread while the DSP thread writes them, so I make both volatile. GetData returns a copy of exactly the recorded bytes.

Output is the delicate part. The obvious approach is to call SubmitBuffer directly from Process. That is wrong here, because Process runs on the DSP thread, and the instance's buffer queue may only be touched from the game thread, where BufferNeeded is raised. So Process copies each block into a concurrent queue, and the BufferNeeded handler drains that queue. BufferNeeded fires at Play and then once per finished buffer. If the queue is momentarily empty, the event chain would die, so while the DSP is running I submit a short silence to keep it alive. With WaitForOutput on, Process sleeps in small steps while queued plus pending buffers exceed a small limit. It also checks Dsp.Stopping, so a Stop is never stuck behind a wait that can no longer drain. The instance is created once, at the DSP's sample rate, on the first Start, and reused after that. Stop halts it and clears leftover blocks. Dispose tolerates an instance that was never created.

Edge cases I am watching: a source set to Loop over tiny data, a recorder whose capacity is smaller than one block, a Stop issued while the output is throttling, and restarting a DSP after it stopped on its own.

Tests should run a non-looping tone through a recorder with a capacity smaller than the tone. They should assert that the DSP stops by itself and that its SampleRate equals the source's. They should also assert that Recording turns false and that GetData equals exactly the first capacity bytes of the source. A looping source should keep the DSP running until it is stopped explicitly. The level and pitch processors can share that same chain to check the readings end to end.